Importing a backup into the companion app goes wrong in several ways. After "apply to all" is picked on a song conflict, later songs do not reliably get the chosen action. An audio file handled by the update choice can be skipped a second time, which throws off reading of the rest of the backup. Searching for the next section ID does not stop cleanly at end of stream. Audio file detection must also keep working now that the dotted-extension helper really returns a leading dot.

When a song matches an existing one, the else-if branch prompts only when _applyToAllSongs is false. Once it is true, nothing in that branch sets _songMatchAction, so it keeps whatever was last written. That may be the SONG_ACTION_UPDATE forced by a setlist update with no extra matches, not what the user picked. I'll record the dialog's SelectedAction in a separate field, starting at -1, when PromptOnSongMatch runs, and copy it into _songMatchAction whenever apply-to-all is active and no update is forced. Re-prompting would defeat the checkbox, and reading _songMatchAction alone can't tell the user's choice from a forced one.

In the audio branch, the else path always calls input.Skip(filesize). When _chosenAudioAction is USER_ACTION_UPDATE the bytes have probably already been read, so skipping again moves past data that belongs to the next entry. I'll skip only when the action isn't an update; which paths consume the data still needs a look. The ID scanner uses input.Read() and casts to byte. At end of stream that probably returns -1, which becomes 255 and scanning continues. Using ReadByte and returning false on a negative value ends the search cleanly.

GetExtensionWithDot used to return the bare extension. It now returns a leading dot, or "" when there is none. The audio lookup expects bare extensions, so I'll trim the dot before TryGetValue. Other callers of that helper probably need checking too. Tests should cover apply-to-all after a forced update, an audio update followed by more entries, a truncated stream, and files named like "a.b.mp3".